The detail-list fragment's BindData uses switch case labels with "when" guards. Some toolchains the project builds with probably do not accept that form, which breaks the build. The code should compile there too and keep the same adapter selection for every item id and position.

BindData reads Position into a local, then switches on ListItemId. The first two cases are guarded: Hours when position < 0 sets a WorkOrderHoursAdapter over workOrder.TimeLog, and Material when position < 0 sets a WorkOrderMaterialsAdapter over workOrder.MaterialCosts. Each returns early. Because case labels match in order, the unguarded Hours case only runs when position is not negative. Guarded case labels are a newer language feature, and the project's compiler setup probably rejects them.

I'll move the two guarded checks into plain if statements before the switch. Each one still assigns the same adapter and returns. The switch then keeps only the ordinary cases. This keeps the evaluation order exactly as it is now. A negative position with any other item id still falls into the switch as before. A test should check that a negative position gives the hours or materials adapter, and that position 0 still reaches the existing Hours branch.